Two handlers in the RENMEVIO commands start a transaction, change the axis and commit, but never dispose of the transaction. Disposing it is how AutoCAD transactions are supposed to end. Both handlers are the one that sets the axis base kilometrage and the one that picks the axis polyline. Each transaction they open should be disposed every time, including when something throws mid-way.

Both handlers call startTransaction(), use _tr, then call commitTransaction(). The first wraps Axis.ObjectId in an RENMEVIO_Axis opened ForWrite and sets BaseKilometrage. The second fetches the selected object as a Polyline3d. Nothing disposes _tr. If the RENMEVIO_Axis constructor, the BaseKilometrage setter or GetObject throws, the transaction is left open, and commitTransaction is never reached. I don't know what the helper does internally, so I should check whether commitTransaction already disposes. A double Dispose on an AutoCAD transaction is probably harmless, but I want to confirm that.

I'll wrap each block in using (_tr) right after startTransaction(). That keeps the existing helpers and the field-based pattern, and it is smaller than rewriting them to return a local transaction. One edge case is the second handler: it assigns Axis inside the transaction and keeps using it after disposal. Later access should go through ObjectId, as the first handler already does. A test should check that the transaction is disposed after success and after an exception inside the block.